Every sound-effect method on SoundManager takes a required volume argument, so every gameplay script that plays a clip (timer tick, truck on the map, item pick-up, coin loss, dish placed on a shelf, and so on) has to pass a number, almost always full volume. That is noisy and easy to get inconsistent across the many scripts that trigger sounds. Callers should be able to play any effect with no argument and get full volume, while callers that do want a quieter or louder clip can still pass their own value.

SoundManager exposes a long run of public methods, one per effect: levelCompleteSound, popUpSound, buttonsSound, clockSound, truckSound, itemPickSound, itemPlacedSound, coinsSubtractSound and many more. Each checks PlayerPrefs for GameConstants.soundStatus (defaulting to 1) and, if sound is on, plays its clip through soundAudioSource.PlayOneShot with the volume it was handed. A few pick a random clip from an array, such as itemUnlock, trash and itemPlaced, and coinsCountSound has a slightly longer body. Every one of them requires a float volume parameter today.

The need comes from the callers. The gameplay scripts being written now, such as the level map's truck move, the coin subtraction, the waiting shelf, the countdown timer and the draggable toppings, just want the sound at normal loudness. Making each of them write 1 or 1f is repetitive and invites drift, where one script passes 0.8 and another 1 for no reason. I want those calls to read as SoundManager.instance.truckSound() and so on.

The code offers a few routes. I could add a parameterless overload next to every method, but that doubles about forty methods for no gain. I could drop the parameter and use a shared volume field, but some callers may well want per-call volume, and removing the parameter would break any existing call that passes one. A default parameter value of 1 on each method keeps the signature source-compatible: old calls with an explicit volume still compile and behave the same, and new calls can leave it out. PlayOneShot's volume is a scale on the source volume, so 1 means the clip plays at the source's own level, which matches what callers want by default. The bodies stay as they are, including the soundStatus check, the random picks and the PlayOneShot calls.

There are edge cases. C# optional parameters are baked into the call site at compile time, which is fine here because everything compiles together in one Unity project. The bigger concern is Unity UI: if any of these methods is wired to a Button's OnClick or another UnityEvent in the inspector, the event stores its own argument value, so the default has no effect there. Those persistent listeners should keep working, because the method signature still takes a float. I should still check buttonsSound and popUpSound wiring in the scenes to make sure nothing was serialized with a missing or zero argument. The methods I leave alone, such as the music stop near the top, are not affected.

Beyond this file, the new scripts already call the sounds without arguments, so they depend on this change to compile. I should go over the other existing callers to decide whether their explicit values are intentional or were just filler for the required parameter. Simplifying them is optional. Their behavior does not change either way, because they still pass a value.

For testing, a play-mode or edit-mode check should confirm that calling each method with no argument produces a PlayOneShot at volume 1 when soundStatus is 1, that an explicit value is still passed through unchanged, and that nothing plays when soundStatus is 0. Compiling the project is itself the main check that every argument-less call in the new scripts now resolves.